This file has a few small blemishes that make it harder to read and maintain. The image-to-stream helper has a misspelled parameter name that shows up in IntelliSense and the documentation for callers. Both XML loading routines store the deserialized result in a temporary variable only to return it on the next line. The legend-building code also has casts that don't do anything. I'd like these cleaned up so the code reads clearly. Behaviour must not change: the same streams, the same loaded documents, and the same shape layout.

Right now `ToStream` takes its format argument under the name `formaw`, which is clearly a typo for `format`. It passes that argument to `image.Save`, rewinds the stream to 0 and returns it. I want to rename it to `format`. That changes nothing at runtime. It would only matter to a caller that passes the argument by name, so I still need to search for `formaw:` across the project to be sure nobody does. The two deserialization methods each assign the result of `Deserialize` to a local (`obj2` and `result`) and then return it. Returning the cast expression directly does the same thing inside the same `using` block, so the stream is still disposed after the value is produced.

In the shape-building loop, `Picture1.X` is computed as `offset + (int)Picture1.Width/2`. The cast binds to `Width` before the division. If `Width` is already an `int`, and it probably is, since the result goes straight into an `X` that takes integers, the cast is a no-op and dropping it keeps the same integer division. I'll confirm the property's type before removing the cast, because if it were a floating type, removing the cast would change the truncation point. Likewise, `Group1.Children.Add` receives `Picture1` and `Text1` cast to `Dataweb.NShape.Advanced.Shape`. If those types derive from `Shape`, the upcast is implicit and the explicit cast is just noise. I also need to check that no other overload of `Add` would get picked without the cast.

Other options, such as extracting a shared helper for the two near-identical loaders, are a bigger refactor than this tidy-up calls for, so I'm leaving those alone. There's no logic change to test. Existing behaviour should hold: `ToStream` returns a stream at position 0 with the saved image, both loaders round-trip a `SurveyDocumentInfo`, and the grouped picture and text shapes land at the same coordinates as before.